Several scene builders repeat the same five steps to set up a tappable door that leads to the next scene: create the object, add its sprite, add a collider, add the Door component, and set the target scene. This duplication is tedious and easy to get wrong. Each door should be declared in one line instead, giving its sprite, position, collider size and next scene, with the scenes behaving as they do now.

Today, scenes such as the one leading to "AnimalFood" build the door by hand. They call Obj("Door", x, y), then SpriteOn, then Box with a width and height, then Add<Door>, and finally assign nextSceneName. The dog's transformTip is then pointed at doorObject.transform. The same sequence appears in the scenes for the kitchen, factory, shower and pen doors, and only the sprite, position, box size and target scene change. I'll add a static Door helper next to Dog and the other builders in the Host helper class. It runs exactly those steps and returns the Door component, so the call order and values stay identical.

Returning the Door instead of the GameObject gives callers what they use most. The hint still needs a transform, and door.transform is the same transform as the old doorObject.transform because the component sits on that object. Every scene that referenced doorObject has to switch to door.transform. A test should check that each scene's door keeps its sprite, position, collider size and nextSceneName, and that the dog's tip points at it.